The admin client that talks to the game engine over the WebSocket leaks memory. Every synchronous request records a pending entry so its reply can find the waiting caller, but nothing ever deletes that entry. After a reply, after a timeout, and after a send that never happens, the entry stays, so a long-running server keeps gaining entries. Also, when several threads send at the same moment they can each decide the socket is missing or closed and each open a new one. Pending requests should be cleared once they finish, and concurrent senders should end up sharing one socket.

Right now `Send` makes a GUID request id for sync calls and adds an `RcpResult` to `_rpcPending` before sending. The comment there even says entries are never removed. There are three ways the call ends: the socket never gets ready and the method returns null, the wait on `Waiter` times out and the method returns null, or a reply arrives. None of them removes the entry, so the dictionary only grows. Separately, the check for `_ws == null || _ws.State == WebSocketState.Closed`, followed by building a new socket and calling `Open()`, is not atomic. Two callers can both see a closed socket, each create a `WebSocket4Net.WebSocket`, and each attach handlers. The first socket then gets dropped while its `MessageReceived` handler is still attached.

I'll move `reqId` out of the `if (sync)` block so the cleanup code can see it. On the early-return path I remove the entry. On the normal path I do the `WaitOne` first, then remove the entry, then branch on whether a reply came. I could let the receive handler remove the entry when it delivers the reply, but that would still leave timeouts and failed sends leaking, so the caller should own the cleanup. `TryRemove`'s out parameter writes the removed value back into `rpcResult`, which is the same object, so reading `Error` afterwards still works. If a reply arrives after the timeout, the handler won't find the id; I still need to check that the handler tolerates that. For the socket race I'll add a private `_wsLock` and wrap the check-and-create in it. That lock is kept small and does not cover the wait loop or the send.

The activation unit test is a good place to check the fix. After a successful sync `ActivateAccount` call it can read `_rpcPending` through reflection and assert that the count is zero, which shows that answered requests don't stay behind. Covering the timeout path would need a server that doesn't respond, so I'm not adding that test here.